Virtual keypads are created for the right people, but they often come up with the wrong partitions or with none at all. The partition lookup uses the person's own record ID, yet partition assignments belong to the person's user record on the intrusion panel. In the dynamic path, the lookup also relies on an ObjectIDIndex member that may not exist, and a missing member makes creation fail. Keypads should show exactly the partitions assigned to the panel user matched to that person by GUID, in both creation paths.

Today both keypad creation paths call IsUserMappedToPanel with the panel's ObjectID and the person's GUID. That call queries rows with "DeviceID = ? and PersonnelGUID = ?", and when the first row is an Itv2IntrusionUsers it hands back that row's UserPin. The partition lookup then goes elsewhere. The typed path passes person.ObjectID to GetAssignedPartitions, and the dynamic path passes objj.ObjectIDIndex. The existing comment itself says partition mappings are keyed by ObjectID while the user mapping is keyed by GUID. So the keys don't line up: partitions are assigned to the panel user record, but we query them with the personnel record's ID.

The row IsUserMappedToPanel already finds is exactly the panel user we need. Rather than add a second query, I'll give the method another out parameter that carries itvUser.ObjectID, set in the same place as the pin. Both callers then pass that value to GetAssignedPartitions. This also removes the runtime dependency on objj.ObjectIDIndex in the dynamic path, so a missing member there can no longer break creation. objj.Disabled and objj.GUID are still resolved at run time, so I'll update that comment to list only those two.

The edge case is the one the summary already describes. The method returns true whenever the collection has a match, even if the first row is not an Itv2IntrusionUsers. The pin is then empty, and the new out value stays at its default, int.MinValue. GetAssignedPartitions(int.MinValue) probably returns an empty list rather than throwing, but I still need to check that. A C# out parameter must be definitely assigned, so the method sets it at the top next to pin. In the dynamic caller I'll initialise the local to int.MinValue as well, because the && short-circuit means the call may never run. No other callers of IsUserMappedToPanel should exist, but I'll search to confirm.

A test should set up a person whose personnel ObjectID differs from their panel user's ObjectID, with partitions assigned to the panel user. It should check that both paths return those partitions. It should also cover a disabled person and an unmapped GUID, which must still produce no keypad, and a non-Itv2IntrusionUsers match, which should give an empty pin and no partitions.